When a long queue name pushes the job id off the end, the job message queue name comes back ending in a hyphen, for example 62 "a"s followed by "-". A name like that is probably not accepted where it is used. Once the cap is applied, the result should never end in a hyphen.

GetJobMessageQueueName cleans the queue and job id, joins them with a hyphen, then cuts the result to a fixed cap. Judging from the all-digits case, where the expected value is "queue-" plus 57 digits, the cap looks like 63 characters. The cut happens after the join. When the queue alone nearly fills the cap, the cut can land right after the separator and leave a dangling "-". The existing case with 62 "a"s and job id "x" even expects that trailing hyphen, so the test locks the bug in.

I plan to strip trailing hyphens after truncating. Checking the lengths first to decide whether to add the separator would also work, but trimming the final result is simpler and covers every length. I need to check that the trimmed name cannot become empty. The other cleaning rules, such as collapsing "--", should still hold, and the other cases should keep passing. I'll change the long-queue case to use job id "abc" and expect exactly the 62 "a"s, with no separator and no job id fragment.